The grid-handling code in this window's code-behind wraps almost every cell read in an explicit cast to object before calling ToString or comparing to null, as in ((object)cfgmain[0, 0]).ToString(). The reads happen in printing, print preview, save validation, unit conversion and the dealer-column change handling. The casts add nothing and make already long string-building lines hard to read and review. I want these cell reads written plainly, with exactly the same runtime behaviour, so the code is easier to maintain.

The file reads grid cells all over the place through the two-argument indexer on cfg and cfgmain. Every such read is wrapped as ((object)grid[row, col]), followed by ToString, Trim or a null check. The reads build the WHERE clause passed to m.ds, set rep["@xsID"] for the Stimulsoft report, put together the header and signer text in getMainText and getJBRText, copy skren, thren and fhren into the settings, check required fields before saving, and parse cpid and keytext out of the selected row. The cast is the same in each place and does no useful work. I don't know why the code was written this way.

This is readability work only. The indexer on these grids probably already returns object, and I need to check that before editing. If it does, casting to object is an identity conversion. ToString is virtual, so calling it on the uncast value dispatches to the same override. Comparing the uncast value to null uses reference equality on object, as before. Dropping the cast therefore leaves every expression meaning the same thing. If the indexer turns out to return something more specific, the ToString calls still behave the same unless that type hides ToString with a new method. The one place I would look at twice is the null check on cfg[cfg.Selection.Row, 0]. It could change meaning only if that return type defined its own == operator, and with an object return type it cannot.

I could also use Convert.ToString or a null-conditional call so that empty cells stop throwing. I am not doing that here. It would change behaviour on null cells, and several callers depend on that behaviour through their try/catch blocks. Examples are the keytext and cpid reads and the unit-conversion multiply by hsxs. Whatever happens today when a cell is null, a NullReferenceException, a caught exception or a fallback, has to happen after this edit too. Null handling deserves its own separate change.

The edge cases are the existing ones, unchanged. An empty grid, or a row with no selection, still fails the same way in the indexer. A null cell still throws from ToString in exactly the spots where it threw before. The yfzgbool logic still writes false into an empty cell and then re-reads the cell as a string for Convert.ToBoolean. The string concatenations into SQL keep their current form, and the single Replace("'", "''") call stays exactly as it is. I am not touching query construction in this change.

I am editing only this file and only the cell reads. Assignments into cells such as cfg[cfg.Selection.Row, j] = ... already have no cast and stay as they are. I should search the rest of the file, and probably sibling windows, for the same ((object)…) pattern so the style ends up consistent. Any other occurrences are for a follow-up, not this change.

To verify, the project has to compile cleanly, which confirms the indexer type allows the plain calls. Beyond that, a check should confirm nothing observable moved. It should cover print preview and direct print with the main/detail report and with the Stimulsoft template, the header and signer text, the required-field message on save, and the recalculation when column 1 or the yfzg column changes. The same input data should produce identical output strings and identical exceptions.